Reloading the service configuration leaves stale state behind. Each reload disposes the old links but keeps them in the list, so the list grows across reloads. Stop then disposes those same links a second time. A link with an unknown connection type is disposed but still added. When the configuration cannot be read, the service logs CONFIG_EXCEPTION and stops, but then builds links anyway. Overlapping file-change events can run several reloads at once. After any reload, the service should hold only the links of the current, valid configuration, and reloads should run one at a time.

Right now ReloadConfig catches a configuration exception, logs CONFIG_EXCEPTION and calls Stop(). Control then falls through to the dispose loop and the loop over configuration.Configuration, so links get built from a configuration that failed. The dispose loop calls Dispose on every link but never clears the list. Old disposed links pile up, and the component Dispose path disposes them again. In CreateLink, a failed TryCreateConnection disposes the link and breaks out of the connection loop, so links.Add still runs for a dead link. On top of that, the FileSystemWatcher's Changed event calls ReloadConfig directly, and it can fire several times for one save, so reloads may interleave on the same list.

Each of these gets a small fix in place instead of a restructure. After Stop() I return, so a failed configuration builds nothing. I clear the list after disposing, which also means the component Dispose only disposes the current links, and I update that comment. I change the break to a return so a broken link never reaches the list. I wrap both the watcher's reload and the initial load in lock (links). The list already exists and is what the reloads share, so it serves as the lock and no new object is needed. I also rewrite the misleading comments that described the old behaviour.

The existing test expected links 1 and 2, with link 2 carrying no observers, which encoded the bug. It should now expect only link 1. It should also reload, check that the list still holds just link 1, and check that the previous link's observers are emptied, which shows it was disposed. It should also reload from a configuration with an unparsable pollingInterval, assert that no links come out, and assert that CONFIG_EXCEPTION is logged. Because the log is shared, the watcher test has to check for CONFIG_EXCEPTION only in the log text written after it starts.